The data setup "read from device" choice has its own copy of the device-read steps: run the transfer dialog, show the transfer error list when there are errors, or report that device data cannot be read. It should behave exactly like the normal device data update, so the two paths cannot drift apart.

Today, when the user picks FROM_DEVICE_READ in the DataDirectionDialog, the handler builds a DataTransferDialog, calls SetReadVars, and shows it. If the result is OK and ZALVOVIA_GetTransferErrorCount() is above zero, it opens a TransferErrorDialog. If the result is not OK, it calls ErrorBox("Cannot read Device Data"). Form1.UpdateDeviceData already reads every variable from the device and lists those the device could not give. So this is duplicated logic. Any fix to one path, such as changes to the error handling, would have to be copied to the other by hand.

I'll replace the inline block with a call to UpdateDeviceData(). I'll also update its doc comment to say the error list appears only when the read dialog reports OK, and that data setup reads the same way. The body of UpdateDeviceData still needs a look. I want to confirm it calls SetReadVars, still shows "Cannot read Device Data" on a non-OK result, and does nothing beyond that which would be unexpected during initial setup. A test should check that a cancelled read still produces the error box, and that a successful read with no transfer errors shows no error list.